The section comments in the shop-and-service test class say only "one test a job" and "rules the jobs rest on". They do not tell a reader what those tests cover. Rename them so each says what its group checks, matching the menu-and-level tests, which get the same treatment.

The test class ShopAndServiceTests splits into two groups, each under a separator comment. The first group holds the end-to-end Facts, such as the stick spending a tip, lighting the pair step by step, and the tip coming back after 360 seconds. Its header reads "one test a job". The second group holds the Theories that pin single rules, with InlineData rows for tips and items. Its header reads "rules the jobs rest on". Both headers describe how the tests are arranged, not what they check, so someone scanning the class cannot tell where price or ad-delay checks live.

I will rewrite both comments to name the topics. The first becomes tips, the shop, purchases, ads and promos as a player meets them. The second becomes prices, candles, tip times, ad delays, premium and the no-internet notice. MenuAndLevelTests gets the same kind of rename so the two classes read alike. These are comment-only edits, so no test or behaviour changes, and running the suite should just confirm that nothing moved.